Several names in the bot control script are misspelled or misleading. There are flags spelled "Verry", a method spelled "Segmets", a probability parameter called `ppst`, an angle span called `radius`, and locals called `rotatePiate` and `fluidity` that do not describe what they hold. `GoOn` also computes two position components it never uses. This makes the steering and item-approach logic harder to read and to search. I want these identifiers to say what they mean and the dead locals gone, with the bot's movement and decisions left exactly as they are today.

The class keeps several state flags that drive movement. `itemIsVerryClose` is set in `GoToItem` when the squared distance to the item drops below 20. It is used in the thrust cap, together with `drill` and `stance==3`, to stop accelerating near an item in stance 4 above speed 10. `enemyIsVerryCloseMainBase` is set when `enemyDistance` is under 150. Both are spelled "Verry", so searching for "very close" finds nothing. I want to rename them to `itemIsVeryClose` and `enemyIsVeryCloseMainBase` and update every assignment and read so the conditions stay exactly the same.

Inside `GetRandomVect`, the parameter `ppst` is the chance of returning a non-zero vector, and the doc comment repeats the cryptic name. The local `radius` is really `angleMax-angleMin`, which is an angle span, not a radius. The comment next to it also misspells "Angle". I'll call them `probability` and `angleRange` and reword the summary to match. I will keep the Slerp and Clamp arithmetic in both branches character for character. This is a naming pass, and changing the maths would mix a behaviour change into it. In `Navigation`, `rotatePiate` is the normalized cross product of `moveToDir` with up, which is the sideways vector the ship bends toward, so `sideways` says that directly. In `GoToItem`, `fluidity` is the offset from the bot to the item, so `toItem` fits.

`GoOn` reads `transform.position.x` and `.z` into `px` and `pz` and never uses them. The comparisons that follow work on whole `transform.position` vectors against both home positions. Deleting the two locals removes noise and changes nothing.

The renames I need to be careful with are the ones visible outside the method. `GetRandomVectFromSegmets` is public virtual with an empty body, so a subclass may override it, or other code may call it by name. Renaming it to `GetRandomVectFromSegments` makes an override fail to compile, or breaks a call site. Before settling on this I need to search the project for that name, including any `SendMessage` or string-based invocation, which the compiler would not catch. The same goes for `GetRandomVect`. Its signature types do not change, but a caller using the named argument `ppst:` would stop compiling, so call sites need a look. The two flags and the locals are private. They are probably not serialized, since nothing suggests a `SerializeField` on them, so scene data should not lose values. I'll still confirm that no attribute on those fields does otherwise.

I prefer targeted renames over, say, adding an `[Obsolete]` forwarding method with the old spelling. If nothing else references the misspelled method, a shim just keeps the typo alive. If the search does turn up references, they get updated together with this change.

For verification, the project must compile with no dangling references to the old names. Bot behaviour should be unchanged. The thrust cap should still trigger while drilling above 20, in stance 3 above 30, and in stance 4 above 10 once the item is within squared distance 20. `GoToItem` should still reset both item flags when the target changes. The main-base flags should still flip at 1000, 150 and 50. A quick play session comparing bot approach and base defence against current builds would cover the parts that are hard to unit-test, given the randomness in `GetRandomVect`.